In the file selector popup, the field holding the array of storage roots and the local string read from the Android external storage call have nearly the same name, one singular and one plural, and the names point the wrong way. The array is called mainFolder and the string is called mainFolders. That makes the start-up, list-building and go-up-a-folder code easy to misread, and a slip between the two would still compile in some places. The names should say what each value is. Behaviour must not change. This is part of a wider cleanup of unclear local names across the project.

At start-up, FileSelector reads Util.GetAndroidExternalStoragePath() into a local string called mainFolders. When that string is not empty, it splits it on '|' into the private field mainFolder, which starts as an empty array. Later the same local string decides whether BuildList runs. The field is then read in two places. BuildList jumps straight into the single root when there is exactly one and the current folder is empty, and otherwise makes a "Storage i" button for each readable root. The go-up logic clears currentFolder when it equals a root, checking both before and after moving to the parent. So the plural name sits on a single string, and the singular name sits on a collection.

The fix is to swap the meanings so each name fits. The field becomes mainFolders, which suits an array of roots. The local becomes storagePaths, since it is still the raw '|'-joined list of paths. I could just swap the two names over, but then the diff history gets confusing. A fresh name for the local avoids any brief clash inside the start-up method, where both names are in use.

Every reference has to move together. That means the declaration, the assignment from Split, both IsNullOrEmpty checks on the local, the Length == 1 shortcut and index [0], the button loop, and both comparison loops in the navigate-up path. The field is private, so no other class should break. Still, I want to search for mainFolder in case it is used somewhere else in the file.

The split logic and the empty-array default stay as they are. So do the skip-BuildList path when the storage string is empty and the equality checks against roots. Nothing here is meant to fix behaviour. This is a pure rename, so the main check is that it compiles. A quick test is still worth doing. With a storage string holding one root, the popup should open directly in that folder. With two roots joined by '|', it should list "Storage 0" and "Storage 1" for the readable ones. Going up from a root should return to that list. With an empty string, the list should not be built. Each of these should work the same before and after the rename.